After going back online, the tray info-bubbles stay in their reduced offline state. The "show last alert notice" menu item stays disabled, the tray icon and text are not restored, and the periodic status updates and reminders never resume. Going back online should bring back the full info-bubble behaviour.

Right now `Infobulles_mode_complet` is empty. The online-return path probably calls it, but it restores nothing. Whatever the offline mode turned off stays off: the menu item `AfficherLeDernierAvisDalertePubliéToolStripMenuItem`, the icon and text on `NotifyIcon1`, and the timers. That holds even after the bubbles were partly touched while offline, for example by a tray double-click. I will make the method enable the menu item and set `NotifyIcon1.Icon` back to `My.Resources.notifyicon` and the text back to `ApplicationTitle`. Then it starts `temps_maj_infobulle_statut_maj` for an immediate status refresh, `temps_maj_infobulle_statut` for the recurring one, and `temps_affichage_infobulle_rappel` for the reminder. The updated comment describes those as every 5 and every 30 minutes.

The status timer is also started from `temps_affichage_infobulle_Tick` at startup. Starting it again here just keeps it running, so the two paths agree. I still need to check that the offline path really stops these timers and changes the icon. The test should double-click the tray icon while offline and confirm the menu item stays disabled. After going back online, it should confirm that the item is enabled and `temps_maj_infobulle_statut` is running.